The LojaVenda command-input profiler file has a pile of using directives it no longer needs, and other converter and command-model files have the same clutter. I want the unused imports gone across these files so they build cleanly without unused-using warnings and read more easily. Mapping behaviour must stay the same.

The partial class LojaVendaCommandInputProfiler, an AutoMapper Profile, imports eight Beltaro namespaces besides AutoMapper. These cover LojaVenda entities and enums, Sat, Tax, Integration, ServiceBus and the converter Utils. Its other partial parts probably pull in whatever they reference themselves, so this part probably uses none of these namespaces. I will keep only AutoMapper, which the Profile base class needs. Because the class is partial, a using in one file does nothing for the other parts, so removing imports here cannot break them. It can only break code in this same file that still names a type from one of those namespaces.

The sibling LojaVenda profilers, the Dome profile and the command models get the same tidy-up. Several siblings switch AddLojaVendaCommandInput to a using static import, which suggests it is a type whose nested types they reference rather than a namespace. A clean build is the real check. The existing mapping tests, or an AssertConfigurationIsValid run, should pass unchanged.